Deleting a closing ("fechamento") whose id no longer exists, or that someone else has already removed, crashes with a null reference while the deletion log is being written. The delete should go through normally in that case, without writing a log entry for a record that isn't there.

Today the delete method does the following when logs are enabled (`_Conexao.DesativarLogs` false). It loads the record through `_IContaFechamentoAdo.Carregar(id)` and right away builds a `Log` from `fech.Id` and `LogString(fech)`. After that it calls `_IContaFechamentoAdo.Excluir(id)`. If `Carregar` returns null for a missing id, reading `fech.Id` throws. The exception stops the whole operation, including the call to `Excluir`, and probably leaves any open transaction in an unclear state.

I'll wrap the building and saving of the log in a null check on `fech`. `Excluir` stays where it is and still runs unconditionally. I don't want to throw a "not found" error here, because that would change how callers see the delete. With logs disabled the behaviour is unchanged. A test should delete a non-existent id with logs enabled and assert two things: no exception is thrown, and no log is saved. A second test should check that an existing record still produces the exclusion log.